Artificial player scripts ignore the graph's colour-coding setting. When colour coding is off, increase/decrease on a register and activate on another artificial player still look up nodes by caption and the player's own colour. A player therefore cannot reach a node of a different colour, such as a red register or player. With colour coding off, these commands should find the node by caption alone, as other lookups already do.

Today ChangeRegister and ActivateAp both call graph.FindNodeByCaptionAndColor, passing m_artifitialPlayer.Color, no matter what graph.ColorCoding says. A default-coloured player scripted with increase(r) gets null back when r is red, and nothing happens. The task says colour should be ignored when coding is off, as the other lookups do, so the fix is to branch on graph.ColorCoding. When it is on, I keep FindNodeByCaptionAndColor. When it is off, I use FindNodeByCaption. I don't want to drop the colour filter altogether, because with coding on, colour is meant to separate same-named nodes. The `as Register` cast and the null and Interactive checks stay as they are. ActivateAp still advances m_counter whether or not a node is found.

A test should build a graph with colour coding off. It needs a red interactive register and a red player with a caption. Default-coloured players then increase the register and activate the red player, and the register value should go up each time. Other script commands that look nodes up by caption and colour probably need the same treatment and still need a look.